When the player is one node away from the mission target, the route guidance acts as if no path exists. Also, "load last" must leave the mission level at the highest story level reached and keep it saved. Both need test coverage.

The mission test goes from N5 straight to N3, so it never checks a route that is a single step long. It also never looks at the route in between. The path finder treats any result with one entry as "unreachable", because an unreachable destination leaves a null `lastNode`. But a neighbour one hop away also yields one entry. The fix in `PathFounder` is to call the path missing only when the walk back does not end at `sourceNode`. When source equals destination the list stays empty and the path is just the source, so entering N3 should still leave `Route()` empty. In this test I'll enter N2 and assert the route is exactly N3. That pins the one-hop case.

`LoadLast` sets `missionLevel` from `HighestLevel` and now also calls `SaveData`. `SaveData` reads `GarageMenu.instance.numberCar`, which fails when the garage was never opened. It therefore has to fall back to `currentCar`, and the test harness has to reset that instance and the other statics on restart. In the load-last test I'll assert that `missionLevel` is 7 before checking that the current task is story 7.